Entering a verse such as 113:5 in the position box moves every view to the right place, but the chapter drop-down does not show the new chapter's name. It can keep showing the previous chapter. The drop-down should always name the chapter being shown.

When the position box entry parses, Form1 updates BookIndex, calls Recital1.SetIndex, Quran1.SetIndex and Quran1.Scroll, and otherwise resets Label_ChapterVerse to the current position. ComboBox_Chapters.SelectedIndex already ends up at the right chapter, since the existing test checks 112 for chapter 113. Its DisplayText, though, is never refreshed on this path, so the visible name can be stale. I'll set DisplayText from Kuran.NameOfChapter(BookIndex.Chapter, Language) right after the views move. That matches the language setting. I'll put it only in the success branch, so a bad entry such as 113:9 or "x" leaves the combo untouched.

The test has to catch a stale value. So it first goes to 112:1, then jumps to 113:5, and asserts that DisplayText reads "Al-Falaq". The existing checks on BookIndex, the selected indices and the restored label for wrong entries stay as they are.